The forex file parser never sets its start flags, because marker lines beginning with ";START_FLAG_" are thrown away as comments before they are checked. Files that carry these markers should have them recognised, while ordinary ';' comments are still ignored.

Right now the loop trims each raw line and skips it when it is empty or starts with ';'. The flag comparisons near the end of the loop body are meant to look for ";START_FLAG_"-style lines. Because those lines start with ';', they are discarded before they get there, so both flags always stay false. The old comment even says so. The fix I want is narrow: keep skipping blank lines and ';' comments, but let lines starting with ";START_FLAG_" through, matched case-insensitively. I prefer this to rearranging the loop, because the currency-then-party match order is sensitive and I don't want to disturb it.

One thing I still need to check is whether a marker line could match the currency or party pattern before it reaches the flag checks. I also want to confirm that those checks compare the trimmed line and use the same case handling as my filter. I'll rewrite the comment to match the new behaviour. For tests, I want four cases. Marker lines in any case should set their flags. Leading whitespace before a marker should still work. Plain ';' comments should still be skipped. A file with no markers should leave both flags false.